Converting a video to HAP alpha with FFmpeg hangs or misbehaves when the output file already exists, or when FFmpeg fails. The conversion should overwrite any existing output without prompting, and it should return failure promptly if FFmpeg exits with an error, rather than waiting forever.

ConvertMovHapCmd starts FFmpeg with "-i path1 -c:v hap -format hap_alpha path2". Then it loops, watching the size of path2 to decide when the conversion is finished. If path2 already exists, FFmpeg probably stops to ask whether to overwrite. Its stdin is redirected, so nobody answers, and the stale file's size never changes. The loop can also see an old complete file and treat it as fresh output. And if FFmpeg dies with an error, the loop has no way to notice and keeps polling.

I'll delete path2 before starting and also pass -y, so a leftover file can never block or fool the loop. Deleting alone would still leave a window for a prompt, and -y alone would still let the loop see the stale file. Inside the loop, before the size check, I'll test p.HasExited with a nonzero ExitCode. In that case I log a warning with the code, close the process, and return false. A test should check that an existing output gets replaced, and that a bad input returns false instead of hanging.